The push tests for places open the example app's home page, then grant permissions, add an init script and navigate again. Each test loads two pages, and the page it actually tests is not waited on. Tests need the context set up before the first page opens.

Today NewPageAsync on the fixture creates a context with the base URL and fr-FR locale, opens a page, goes to the path and waits for "main h1". Tests that need permissions or an init script cannot hook in before that first load. So PageAsync in PlacesPushTests calls NewPageAsync with no path. That loads the root page. It then grants permissions on page.Context, adds the script to the page and calls GotoAsync a second time. This wastes a load. The second load also skips the h1 wait. And whatever runs on the first load does so without the script or permissions.

I'll give NewPageAsync an optional callback that receives the IBrowserContext and runs before the page is created. Growing a parameter list of permissions and scripts is the other option, but it would tie the fixture to one test's needs. When the callback is null, behaviour stays as it is. PageAsync then becomes a single call that grants permissions and adds the script on the context itself. A test should confirm that the script and permissions are in effect on the very first load of the target path.